The clock tests for the CT2 houses open clocks by their old generic names: "Feed Clock" in Broiler 2, and "Female Feed", "Male Feed" and "Feed Winch" in Breeder 4. The app now lists these clocks by their CT2 names, so the tests no longer find the screens they mean to check. The tests should open the clocks by the names the app shows today, so that they keep checking the CT2 event rows and the edits those screens send.

FeedClockCT2ShowsItsEventsAndDaysAndSendsEdits opens "Broiler 2 (CT2)", then "Feed", then a clock named "Feed Clock", and asserts on the eight-event row and the On values. The theory CT2ClockShowsItsEightEventsAndSendsATime takes house, kind, clock name, root and field from InlineData. Other rows of that theory already use names like "CT2 Spare 1" and "CT2 Female Water 1". The three Breeder 4 rows still pass the bare kind again as the clock name. The cause is probably that the clock list on these screens is now named in the "CT2 <kind> 1" pattern. A lookup by the old name then misses, so app.Open never reaches the expected screen.

I only change the clock-name arguments, to "CT2 Feed 1", "CT2 Female Feed 1", "CT2 Male Feed 1" and "CT2 Winch 1". The winch one does not simply repeat its kind, "Feed Winch". I still need to check that name against how the app labels it. I could match on a looser substring so the tests survive renames. But exact names fit the other InlineData rows, and a wrong name still fails loudly, which I want.

The house, kind, root paths (4/645.0, 4/644.0, 4/648.0) and field values stay as they are. Only navigation was broken, not the data being checked. The "Fill" row still uses plain "Fill", and it should probably stay that way, but that is worth a quick look. The tests should still pin the 20:00 row and the sent time, now reached through the current names.